The player script is hard to read and easy to break. The animation blending uses vague local names that hide which weight is which. The damage call picks the damage type with bare numbers, 1 for the gun and 2 for the bat, that mean nothing where they appear. The shoot and bat-swing actions play clips by inline strings, while the other clips go through named fields. I want all of these to read by meaning, with gameplay unchanged: the same blend weights, the same damage type for each weapon, and the same clips played.

At present the movement update blends animation weights from the velocity magnitude. Below `runSpeed` it splits weight between idle and run using a value called `num`. At or above `runSpeed` it splits between run and sprint using `num2`, which is clamped over the range from `runSpeed` to `sprintSpeed`. These names say nothing. I'm renaming them to what they are: the run weight in the first branch and the sprint weight in the second. The arithmetic and the clamping stay exactly as they are, so in each branch the three weights still sum to one.

The hit handler checks whether `CurrentWeaponID.Get()` equals 1. It then passes damage type 1 or 2 to `ZoccerScene.Instance.PlayerDamage`. The receiving side already has to interpret those integers, so the names should live with `ZoccerScene` and not be redefined locally. I'll refer to them as `ZoccerScene.DamageType_Gun` and `ZoccerScene.DamageType_Bat`. I still need to confirm that these resolve to 1 and 2 respectively. If they don't, the fix silently swaps gun and bat damage handling.

The weapon-ID comparison against 1 stays as it is; it's a different concept from the damage type. The `Debug.Log` above it is untouched here. `ShootGun` and `SwingBat` pass "Shoot" and "Hit" directly to `animationComponent.Play`. I'll switch them to `Anim_Shoot` and `Anim_Hit` so they match the existing `Anim_Idle`, `Anim_Run` and `Anim_Sprint` usage. Those fields need to hold exactly "Shoot" and "Hit", or `Play` will target a missing clip.

A test should pin down three things. Gun hits still pass type 1 and bat hits type 2. Both context-menu actions still play the same clips. At any speed, the blend weights are identical to before and sum to one.